Tab selection in the main menu should follow the button actually pressed, not a numeric index carried in the click. Today any TabClicked event with an integer payload switches the tabs host to that index, even when the click was meant for something else. Named tabs sent by the host must keep working.

Right now each tab's UIButtonSimple gets its list index as its ID, and TabClicked treats any integer payload as a tab index to select. Any other payload is cast to a string and passed to ShowTab. UI events are now broadcast to every active part of a view that has the handler, and numeric payloads are parsed into ints. So a TabClicked meant for another tabs host, probably a nested one, or any number at all, can switch this host to an unrelated index. The index is also only as good as the ID that was set up.

I'll stop setting the ID. A string payload stays the host naming a tab. Anything else I'll resolve by finding the tab whose button's gameObject is the event's sender. If no tab matches, the index is -1 and the event is ignored, so stray events leave the selection alone. A test should check three things: pressing a tab's button selects that tab, a name selects by name, and an event from a foreign sender leaves SelectedTab unchanged.